The three UI test classes that drive the main window each build and show the client themselves and carry their own copies of control lookup, menu clicking and dialog answering, and those copies have drifted apart. The client tests click menu items without opening the menus first, although menus fill themselves as they open. The grid persistence test checks only the width and the snap setting, and afterwards resets only snapping, so a changed grid size leaks into later runs. I want one shared setup and one set of helpers, and a grid test that checks every grid setting and restores them all afterwards.

Today ClientTests, DialogTests and CanvasTests each create the Libraries folder, call ApplicationFiles.Initialize, build the window with Program.CreateClient, show it and pump events. Only CanvasTests also sets Environment.CurrentDirectory to the assembly's folder. Each class then has its own helpers, and they differ. ClientTests finds a modal window by its title or by a control name inside it. DialogTests finds a visible form by type and clicks ButtonOK. CanvasTests opens each menu along a path before clicking. ClientTests' MenuItem(...).PerformClick() skips that step, and CanvasTests notes that a menu fills itself as it opens, so an item clicked on an unopened menu may be stale or disabled.

I'll move all of this into one base class that every test class inherits. Its constructor does the full setup, including the current-directory step, so all classes start the same way. Dispose becomes virtual, so DialogTests can stop its message closer and then call the base. The shared helpers are Get by name, a depth-first Find of a control by type, MenuItem for lookup, Menu for clicking, and a type-based Answer. I'm taking the type-based Answer over the name-based one because it states what the test expects and cannot catch the wrong dialog through a shared control name. It only matches modal, visible forms, and it copies OpenForms before looping, as ClientTests did, because answering can close a form during the loop. A null button means fill does all the work. AnswerMessage in ClientTests then becomes Answer<Form> with a null button that clicks the message box button by its text. The main window is not modal, so it should not be picked up. Menu opens each parent, asserts that the target is Enabled (naming it in the failure), clicks it, and then hides the dropdown of the first top-level item.

Dropping Find over ComponentCollection means walking the control tree. I expect Find<PageListToolbox>(_Client) and Find<DiagramEditor>(_Client) to find what the old collection lookups found. Still, I need to check that the first DiagramEditor found depth-first is the wireframe canvas and not another editor. CanvasTests depends on this too.

The View menu assertion changes as well. Since the check mark is refreshed when the menu opens, reading Sitemap.Checked straight after Reset Windows proves nothing. I'll open the View dropdown, read the check, close it, and then assert. Reading first and closing after means a failed assert doesn't leave the menu open.

The grid test becomes GridAndWindowPositionPersistBetweenRuns. It saves the current UbiquityRegistry GridStyle, GridSize and SnapToGrid, and then answers WireframeEditorGridDialog with Dots, a width of 0.5, a height of 0.375 and the opposite of the saved snap value. Flipping snap instead of hard-coding false keeps the test meaningful whatever state a previous run left. I check the values twice: on the editor in the current window, which shows the dialog applied them, and on a freshly created client, which shows they persisted along with the bounds 40, 30, 900, 700. Afterwards I restore all three registry values, not just snap, because the old test left a changed grid size behind.

The other classes shrink accordingly. DialogTests drops its helpers, and RunOnElement uses _Client instead of taking a client parameter. CanvasTests keeps only its editor and canvas setup. Any remaining callers of ClickMenu or ShowClient in DialogTests must switch to Menu and _Client, and menu texts there were compared with the ampersands stripped, so the paths need their ampersands back. The imports left unused in all three files go too.